Switching the Nolo card on or off writes the Nolo enabled flag and saves the settings at once, outside the launcher's normal save step. The toggle should only take effect when the user saves, like other settings, so that discarding changes actually discards it.

Right now the Nolo card's constructor reads IsActive from VridgeSettings.Current.RemoteSettings.NoloSettings.IsEnabled. It then subscribes to ActiveChanged and pushes every toggle straight into integration.IsActive. The class comment says that setter writes the enabled flag and saves the settings immediately. So flipping the switch persists right away, whatever the user later does with the rest of the form. The card already overrides SaveSettings, which is the natural place for the flag to be committed. I want the toggle to stay local to the view model until then, so I'm dropping the ActiveChanged subscription and rewording the header comment. The comment should now say the card only shows the flag and that start and stop still go to the model.

I still need to confirm that SaveSettings writes IsActive into NoloSettings.IsEnabled. If it doesn't, the toggle would be lost entirely. I also need to check whether anything else relies on the NoloIntegration IsActive setter, which may now be unused. A test should toggle the card and assert the stored enabled flag is unchanged. It should then call SaveSettings and assert the flag matches the toggle. Start and stop should still reach the integration.